The speech-synthesis tests reach past the behaviour that is actually settled. The empty-text test also feeds whitespace and an empty aquestalk tag, and the stop test also checks that a pause holds while the component is disabled. I want these tests cut back to the core contract: empty text says nothing, and stopping ends speech. The suite should guard that contract rather than unsettled edge behaviour.

EmptyTextSpeaksNothing is a theory over "", "  " and "<aquestalk></aquestalk>". Each case calls Speak and asserts IsSpeak is false. Only the plain empty string is clearly part of the contract. Whether whitespace or an empty tag pair counts as nothing to say depends on how Speak trims and parses its input, and I would rather not pin that down here. I'll turn it into a fact on "" alone. StopEndsAndPauseHolds mixes two things. It first checks that Stop ends speech and that GetLipsync drops to 0 after a step. It then runs a second scenario: pause, set enabled to false, run for a second, re-enable, resume, and expect the total frame count to land within one frame of a full run. That second part depends on how Update reads a stopped source while paused and disabled, and on frame timing, so it is much more fragile than the first.

I'll keep the stop part, rename the test to StopEnds, and drop the now-unused whole variable. The remaining test should still show that IsSpeak goes false after Stop and that lipsync reads 0 on the next step. If pause-across-disable matters, it probably needs its own test once the intended behaviour is decided. The helpers Frames and Tts are still used elsewhere, so they stay.